The identification panel of the credit application, which handles date of birth, SSN, primary ID and secondary ID for both the applicant and the co-applicant, still refers to credit-app field identifiers by a naming scheme the rest of the credit facility is moving away from. The scheme going forward uses a CO_ prefix for co-applicant fields and the plain name for the applicant. The panel needs to load, save, report and focus the same fields as before under that scheme, so it builds and stays in step with the other panels.

This panel picks a CreditAppFieldId for each of its nine inputs with a ternary on _coApplicant. The inputs are DOB, SSN, primary ID type, number, state and expiry, and secondary ID type, issuer and expiry. It does this in six places: the load block guarded by the _creditAppController null check, the secondary-group load, SetValuesInPrimaryGroup, SetValuesInSecondaryGroup, the method that builds the panelValues dictionary without validating, and InitializeRequiredFieldsForFocusing. Every one of them uses COAPPLICANT_-prefixed names for the co-applicant and names like ID_TYPE, SECONDARY_ID_TYPE and SECONDARY_ID_ISSUER for the applicant.

The field identifiers are being settled on one convention. The sibling identification panel already uses CO_DOB, CO_PRIMARY_ID_TYPE, CO_SECONDARY_ID and CO_ISSUER for the co-applicant, and it is dropping its PRIM_ prefixes for plain DOB, PRIMARY_ID_TYPE, SECONDARY_ID and ISSUER. The income panel is moving from CO_APPLICANT_* to CO_*. This panel's names fit neither form, so it will probably stop compiling once the enum is consolidated. I need to map each name onto the surviving identifier. Most mappings only swap the prefix. The ones to watch are ID_TYPE, ID_NUMBER, ID_STATE and ID_EXP, which become the PRIMARY_ID_* forms. SECONDARY_ID_TYPE becomes SECONDARY_ID, SECONDARY_ID_ISSUER becomes ISSUER, and SECONDARY_ID_EXP becomes SECONDARY_EXP.

The code offers two other routes. One is to keep the old names as enum aliases. I am rejecting that, because two members sharing a value behave badly as Dictionary keys and in ToString, and the panel builds exactly such a dictionary. The other is to fold the nine repeated ternaries into a single lookup helper, since the same block appears in six methods. That refactor has merit, but it would mix a structural change into what should be a rename, so I keep the ternaries and only change the identifiers they name.

The main risk is inconsistency between those six places. If the focus map in InitializeRequiredFieldsForFocusing names a different identifier than the one validation reports, jumping to the offending control quietly does nothing. If the load and save paths disagree, a value written for the co-applicant would come back empty. I must apply the same mapping everywhere for both branches of _coApplicant. The rest stays as it is: only DOB and SSN are trimmed on save, a null SelectedItem is still stored as null, and the dictionary method still reads without validating or writing to the controller. I am also removing the using for ValviVel.DynamicPromo. Nothing in this panel appears to use it, though a build will confirm that.

Other consumers of the old identifiers need a look too. That means the remaining credit-app panels, the CreditAppField subclasses that register each identifier, and anything that persists or maps these ids by name. If field ids are serialized by enum name anywhere, previously saved applications could stop resolving. I will check that before treating the rename as purely internal.

A test should build the panel with a controller for both _coApplicant values. It should confirm that values written through SetValuesInPrimaryGroup and SetValuesInSecondaryGroup land on the CO_* or plain fields as expected, and that reloading shows them again. The test should also check that the panel-values dictionary is keyed by those same nine identifiers, and that each required-field id resolves to the right control: txtDOB, txtSSN, cmbIdType, txtDLNum, cmbDLState, txtDLExp, cmbSecondaryIdType, txtSecondaryIdIssuer and txtSecondaryExp.